After a device connects fully over IvyCore, its device info does not say that it supports IvyCore, so the app cannot tell it apart from a device that only reached AppCore. The not-supported connect error and the conflicting-schedule error are also checked by bare numbers. The code should say which errors it means. There should also be one device-event delegate type that the app and tests can use.

In ConnectToIvyCore, a failure whose error code is 6 is taken to mean the device lacks IvyCore support, and the connection stops at the AppCore level. On success, connectedDeviceIvy is stored and connectionState becomes Connected_to_IvyCore, but nothing sets _deviceInfo.SupportedIvyCore. So a consumer that checks that flag gets no positive answer even though the IvyCore connection worked. I'll set it to true right before the state changes to Connected_to_IvyCore. That way the flag is in place before any handler reacts to the new state. Whether the not-supported branch clears the flag still needs a look.

The bare 6 becomes a comparison with (int)IVY_ERROR_CODES.NOTOK_NotSupport. The schedule manager's 35 becomes NOTOK_ConflictRemindInfo in the same way, and its unused Log using goes. I'm also removing the nested DeviceEvent delegates from this class and from the abstract base in favour of the shared ValroVo.IvyCore.Helpers.DeviceEvent. That means every subscriber of DeviceConnected has to use that type. Tests should pin down that IvyCoreException maps each of these codes to its category, and that connecting raises DeviceConnected.